A puzzle round can't be paused today. The top bar carries the sound players, the round timer, the treasure box count and the fever gauge, but there is no way to stop the clock. Players need a pause control that freezes the round's timer while a popup is open. From that popup they should be able to resume the round or leave it for 7_Adventure.

The prefab registrations build the puzzle scene from code. "DTop_Offset_UI" currently sets up the sound players, the timer, the treasure box counter wired to its label, and the fever gauge with its slider, and it has no pause button. That is why a test has nothing to click. The smallest fix is to add a "DPauseBtn" child to the top bar, with a BoxCollider so it can receive clicks. I also need a new "DPause_Popup" prefab that holds "DResumeBtn" and "DExitPopupBtn", each with a collider. I'm registering a separate popup rather than reusing the existing "DExitBtn" child because the popup needs its own resume action.

The button behaviours themselves, and a PausePopup reference on DAdvSceneMng, still need to be written and checked elsewhere. The behaviour I want is what a test should pin down. Start a round and click DPauseBtn. After 300 frames the popup is active and DGameTimer's fTimeValue hasn't moved. Click DResumeBtn, and 30 frames later the popup is gone and the time is one second lower, to two decimal places.